The modules code does not compile against the PcxFeature class. One call site builds an azimuth/distance feature without passing a height difference. MGRS features should also be creatable without zone parameters. These calls need to work without callers passing placeholder values.

Today CreateAzimuthDistance requires six arguments, the last being HeightDif, and CreateMgrsCode requires zoneparams. In the modules code, the direct geodetic problem branch calls CreateAzimuthDistance with only five arguments, azimuth, back azimuth, unit, distance and unit, so it fails to build. The datum transformation branch still passes backAzDist[3] as the height difference. I make HeightDif optional with Double.NaN as the default. NaN already reads as "no value" elsewhere, for example the NAPHeight check, so SetAzimuthDistance probably treats it as absent, but I still need to confirm that it does not write NaN into output. I use a default instead of an overload because it keeps a single entry point into plcFeature.

For CreateMgrsCode I default zoneparams to null. SetMgrs must then handle a null array, which I still have to check. The enum renames used by the callers, such as metricUnit.deg, m and NM, SpecialType.na, and FeatureType.polygon, have to exist in PcxFeature too. A test should build an azimuth feature without a height and confirm that no height appears, and build an MGRS feature without zone params and confirm that it does not throw.